The point-to-point "move to sensor" and "home to sensor" actions read the wrong input number from the chosen sensor label. With labels like "INPUT 5", they send a wrong index to the drive, or leave it at 0. Both actions should use the input number the user picked, so the drive waits on the right sensor.

Both places take the input number from the selected sensor label the same way: the second character, via Substring(1, 1). For a label such as "INPUT 5" that gives "N". In the move-to-sensor handler that string goes straight into the SET command as the index. In the home handler, int.TryParse fails on it and SensorIndex stays 0. The second-character rule only fits a short label form, and a label shorter than two characters throws. In the move handler the catch takes that throw, and the home handler has no try/catch. I'll take whatever follows the last space instead. This handles one- and two-digit inputs alike, which a fixed offset does not.

If a label has no space, LastIndexOf returns -1, so the whole label is used. That can't throw. In the home path, a label that doesn't end in a number still leaves SensorIndex at 0, as before. The move path passes the tail on unchecked, so a label not ending in a number would still send a bad index. Other places that read these combo labels probably need the same check. A test should pick "INPUT 5" in each combo and confirm the drive receives 5, ideally also with a two-digit input.